Game-wide numbers are scattered as bare literals across the code. Examples are the full-stamina value in the restart path of Controller, the mission count that decides the final win, layer masks, bone counts, ability limits and the points display multiplier. Changing any of them means hunting down every copy, and copies easily drift apart. Each of these values should be defined once and shared by every place that uses it.

In Controller the restart path sets stamina with SetStamina(100.0f). Win() treats Progress.mission + 1 < 80 as "advance to the next mission" and anything else as the final mission. Both numbers are bare literals. The mission total also turns up in the Initializer's land table, which says mission must stay below 80. The other shared values (bone count 9, ability cap 4, UI multiplier 5, frame rate 30, layer masks) are likewise repeated by hand in separate files. I'll gather them into a single Engine holder, with layer masks in Layer, and have callers read from there. A per-file constant would leave the duplication between files in place.

The comparison in Win() must stay strict: with amountOfLevels = 80, mission 78 still advances and mission 79 is still the final win. The existing comment depends on exactly that. maxStamina needs to equal 100 so that SetStamina and UpdateStaminaBar behave as they do now. A test should check that the second-to-last mission advances, that the last one ends the campaign, and that stamina is full after a restart.